The IntPtr collection in Teigha.Geometry breaks the usual IList/ICollection rules. CopyTo copies the whole backing array, not just the stored items. Inserting at the end is rejected. Removing a value that isn't present throws instead of doing nothing. Code relying on standard collection behaviour breaks.

ICollection.CopyTo hands m_imp straight to its own CopyTo. That copies the full backing array, spare capacity included, not just the first m_count items. A destination sized to Count can then fail, or it receives stale slots. Copying only m_count elements from index 0 with Array.Copy fixes this.

The method just above Remove, probably Insert, rejects index >= count. Inserting at position count should be allowed because it means appending, so only index > count should throw. The rest of that method still needs checking: the shift and growth must handle index == count without reading past m_count. Remove passes IndexOf straight into RemoveAt. For a missing value that is probably -1, which makes RemoveAt throw. IList.Remove should quietly do nothing, so I guard for a non-negative index.

Tests should pin down:
- CopyTo into an array sized exactly to Count, with the backing array over-allocated.
- Insert at Count, and at Count+1 throwing.
- Remove of an absent value leaving the list unchanged.